The "enter" debug command looks up its destination by scanning every scene object for an active one with the given tag and a DestinationPoint component, then fetches that component a second time. It should find the active, tagged destination point directly and trigger it once, with unchanged behaviour.

Right now the "enter" case walks SceneRunner.objects looking for a GameObject whose tag matches arg, is activeInHierarchy, and has a DestinationPoint component. It then calls GetComponent<DestinationPoint>() again on the match to invoke OnTriggerEnter with the Player's Collider. The component lookup happens twice, and the filter is really a search for DestinationPoint components. SceneRunner.behaviours is probably the collection of behaviours in the scene, and it still needs a check that it holds the same active-scene set as objects. If it does, I can filter it with OfType<DestinationPoint>() and test p.gameObject.tag and p.gameObject.activeInHierarchy. The result is the component itself, so OnTriggerEnter can be called on it directly.

The null check and the "No active point tagged" message carry over as they are, and the Player lookup is left alone. One edge case: a GameObject with more than one DestinationPoint. The old code always used that object's first component, while the new search returns the first matching component in behaviours. A test should confirm that an inactive or mis-tagged point is skipped, that a matching point receives OnTriggerEnter, and that a missing tag logs the message.